The test harness's reflective `Call` on `Game1` picks the first non-public instance method matching by name and argument count. Overloads with the same arity, like the two `DrawAnimation` forms and ref-parameter methods, can hit the wrong overload. Tests need the intended one invoked.

Today `Call` walks the non-public instance methods of `Game1` and invokes the first whose name and parameter count match `args`. That is ambiguous as soon as two overloads share an arity. The drawing tests want two `DrawAnimation` shapes, each taking seven arguments. One ends in bool loop and reverse flags. The other ends in a `SpriteSheet` and a frame name. Whichever comes back first from `GetMethods` wins, and that order is not something to rely on.

I'll keep the linear scan and also require each argument to be an instance of the declared parameter type. For by-ref parameters I unwrap with `GetElementType`, so a boxed int in the array matches `ref int`. `Invoke` then writes the updated index back into `args[4]`, which the tests read. A null argument never fits under `IsInstanceOfType`, which is acceptable for now. The tests should pin both overloads: the animation index that comes back for each, and the sheet-based variant.